Profiles saved by older versions of the game load wrong. A 0.6 profile, which has no coins, no football counts and no wall-walk time, comes back with scrambled values such as XP, air time and fuel, because fields it never had get read. Older profiles should load every field they do contain, and nothing more. Two related faults need fixing too. A server reply that has no per-car ad-watch map leaves the profile without one, so looking up cars in it later fails. Two profiles starting their writer threads together can both set up the shared type tables.

The loader reads the version as a float and compares it with double literals such as 0.6, 0.5 and 0.4. The float widens before the comparison. 0.6f is about 0.600000024, so a 0.6 file passes "> 0.6" and reads the football counts and WallWalkPeriod it lacks. Every later field then lands at the wrong offset. 0.4f widens to a bit above 0.4 in the same way. The existing comment treats this as acceptable because it spot-checks only 0.8 and 0.7. If I compare against float literals, 0.6f > 0.6f is false and 0.8f > 0.7f stays true, which is what the version gates mean. I would rather fix every gate the same way than special-case one. The 0.5 gate is exact either way, but I change it too for consistency.

For the reply handling, ad_video_watched_cars takes the reply's car_ad_video_watched directly, so it can be null. SaveProfile copes with that, but VideoAdWatched looks cars up in the map and would fail on null. I default it to an empty Dictionary<string, int> at assignment, so every reader sees a map. The share map still stays null when absent, and I update the comment to say so. For DoWriting, the "types == null then initTypes" check races when two profiles' worker threads start at once. I wrap the check and the init in a lock on profiles, which is probably shared by all instances. That needs confirming, since a per-instance lock would not help.

The test should save a current profile and rewrite it as 0.6. That means setting the version to 0.6f and cutting out coins, gems, the 14 football counts and WallWalkPeriod. Then it loads the rewritten file through a fresh GameData.Get and asserts that MYXP, AirTimeTotal and Fuel come back intact. Those values sit between, after and at the end of the cut sections, so any misalignment shows up.